When a custom texture is applied to the B side of a wall, its size is saved against the A side instead. The A side's stored texture size gets overwritten and the B side keeps a stale one. Each side should record its own texture dimensions so saved walls keep correct texture sizes on both faces.

In CHouse3D, after a custom texture is chosen, the code checks currentChooseCustomData.WallMeshName. When it contains "A", it sets wallData.WallMeshATex.TexSize to the integer width and height joined by an underscore. The branch for names containing "B" builds the same string, but it also writes to WallMeshATex. So choosing a B-side texture overwrites the A side's size and never updates WallMeshBTex.TexSize. This is a copy-paste slip between the two branches. The fix is to point the B branch at WallMeshBTex.

I'm keeping the fix to that one target rather than merging the two branches into a shared helper. The branches differ only in the field, and the A branch also logs, so a narrow edit avoids touching behaviour around it. One edge case is a mesh name that contains both letters: the A check runs first, so it still wins. A test should apply a B texture and check that WallMeshBTex.TexSize holds "width_height" and that WallMeshATex.TexSize keeps its earlier value.